The POS currency symbol dropdown in settings does not show the saved choice. After a symbol is picked and the settings are reopened, the selection falls back to the first entry. The saved symbol should be shown as selected, so users are not misled and do not overwrite their choice by accident.

The SelectedPOSCurrencySymbolItem getter looks up the list item whose Name equals settings.Data.POSCurrencySymbol. The setter, though, writes value?.Symbol into that same setting. So the stored value is a symbol and the lookup compares it against names. Unless an item's Name happens to match its Symbol, FirstOrDefault returns null and the ?? falls back to posCurrencySymbolItems.First(). The fix is to compare on Symbol in the getter so that reading matches writing. Changing the setter to store Name would also make them agree, but other code probably reads POSCurrencySymbol as the actual symbol to print, so the stored value stays as it is.

Edge cases remain. An empty setting, which the setter writes when the value is null, still falls back to the first item. An empty list still returns null. If two items share a symbol, the first one wins. A test should set an item, read the property back, and get that same item, including an item whose Name differs from its Symbol.